The objective's rank name and results text can only come from the plain string overrides or from the default fallback. Designers need them to also take a localized value and prefer it whenever it resolves to non-empty text, so that players see translated text.

Today RankName checks m_NameOverride and returns it when it is non-empty, and only otherwise falls through to the rest of its logic. ResultsText does the same with m_ResultsText. Neither method looks at a localized value, so translated text set up for these never reaches players. The fields m_LocNameOverride and m_LocResultsText are meant for that. I am assuming they are declared elsewhere in this class, and that still needs a look.

I want the localized value to win when it produces text. Then it should fall back to the existing string override and then to the current default. I resolve each field with ToString, guarding against null, and treat an empty result as "not set". That way an unset or unresolved localized entry keeps the current behavior unchanged. A test should check three cases for both methods: a non-empty localized value beats the plain override, an empty or null one defers to it, and with neither set the result matches today's fallback.